The local mount tests in the recovery points test suite build the same LocalMountJobRequest by hand in more than one test. Each copy sets the recovery point id, a read mount type and a fresh temporary mount point, then adds the image's id to the volumes to mount. When the request shape changes, every copy has to be edited the same way, and the copies can quietly drift apart. I want each test to get this standard request for a built volume image from one place, with the tests themselves behaving exactly as they do now.

Right now at least two tests in this class build an image with DvmVolumeImageBuildingTests.BuildImage and then assemble the same LocalMountJobRequest inline. Each sets RecoveryPointId from the image, MountType to MountType.Read, and MountPoint to a new folder under Path.GetTempPath() named from a Guid formatted with "N". Each then adds image.Id to VolumeImagesToMount. The first test passes that request straight to LocalMountService.StartMount and expects an AggregateException. The second reads request.MountPoint to build the "ours" path it later expects to be dismounted. Nothing is wrong with the behavior. The problem is the copy-paste, which is what the same cleanup is also fixing in the boot CD temporary-files tests.

I'll pull the construction into a private static helper in the test class. It takes the image and returns the filled-in request. It has to take an IVolumeImage, so I need a using for Replay.Core.Contracts.RecoveryPoints. I'll have it return the request and leave starting the job to each test. Folding StartMount in is tempting, but the second test needs request.MountPoint before anything is mounted, and the tests handle the job differently afterward. The helper keeps the VolumeImagesToMount.Add outside the object initializer, so it needs a local and an explicit return.

One subtle point is the mount point. It must still be generated fresh on every call, inside the helper, so no two tests or calls share a directory. A static field or shared value would break that isolation. The helper stays static because it needs no instance state.

No production code changes. The tests should keep doing exactly what they do now: the first still throws AggregateException on Wait, and the second still ends Canceled with only its own subdirectory under the mount point dismounted. Those existing assertions are the check that the refactor didn't change behavior.